Several opaque native pointer types in the interop layer have numbered or vague names that say nothing about what they point at. NodeAllocator2 is really the allocator for tree nodes. NativeEventSource and NativeEventSource2 are the teeth selection-changed event and the draw event. StdVectorElements16 is a vector of double pairs. Readers have to trace offsets to work out which is which. The types and every signature that uses them should carry descriptive names, with no change in behavior.

The tree helpers in this file are DestroyTree, CreateSentinelNode, AllocateNodes and DestroyNode. Each takes a NodeAllocator2*. That type is an empty marker struct, and the tree code only ever passes it around. Callers such as SortTreeRange and the erase loop build it by casting the tree root pointer. The "2" suffix tells a reader nothing. The same problem shows up in NativeEventSource and NativeEventSource2, which are really the teeth SelectionChanged event and the draw event, and in StdVectorElements16, whose element type is DoublePair. I rename the empty structs where they are declared. TreeNodeAllocator says what the pointer stands for without claiming any layout. I also considered leaving a type alias or keeping the old names alongside the new ones. I decided against it, because the structs are internal and empty, and a clean rename keeps a single name in use.

These are pointer types with no members, so nothing at runtime depends on the name. Offsets, casts and the sentinel-flag logic at byte 13 stay exactly as they are. The compiler catches any use I miss. I still need to update every caller: TidyTree, the erase loop, SortTreeRange, AttachDrawEvent, TeethEventBinder's field and constructor, BindSelectionChanged and AllocateElements16. A clean build is the real check. Existing tree and event tests should pass unchanged. No new test is needed beyond confirming that tree creation and destruction behave the same.